The CxTimeZone serialization class only carries the string wrapper for its Kind enum. It has none of the structure's actual data: the standard and daylight names, the bias minutes, the standard and daylight transition dates, the Kind value and the southern-hemisphere flag. Without them, time zone records cannot round-trip through the data contract, so that data is lost on export and import.

Right now CxTimeZone has only the __wrapper_Kind property, at Order 9 with default "NONE". Its getter and setter read and write this.Kind through EnumParser<StaticDefineList.CxTimeZoneKind>, so the class depends on a Kind field. I am adding that field as a plain, non-serialized enum, because the string wrapper is what goes on the wire. Several related classes (CSVColumn, RewardPackDisplayData, FX2EmitterParticle) are getting the same treatment, and their enum fields are also plain, so I am following that pattern.

The other members are standardName and daylightName at Orders 2 and 3, then the Int16 bias minutes at 5 and 6 with DefaultValue(0), then the two CxTimeZoneDateBegin members standard and daylight at 7 and 8, and SouthernHemisphere as a UInt32 flag at Order 10. Kind stays at 9. Order 4 is left unused, and I don't know what was there. CxTimeZoneDateBegin still needs a check that it is a proper data contract type. A test should serialize a populated instance and deserialize it again, checking that every field comes back, that Kind comes back through its string form, and that fields left at their defaults are omitted from the output.